The ObjectType numbering in the shared library does not match what the shipped seed and the server use for object types. For example, customers are 2 rather than 1, organizations are 11 rather than 7, and suppliers are 16 rather than 4. As a result, receivables, payables and prepaids get saved under the wrong object type, and lists that filter by type do not find their own records. The enum should use the seed's codes, and the cashier test fixtures should store object types that way.

Right now the ObjectType enum numbers its members one after another from 1 to 16. Customer is 2, Organization is 11 and Supplier is 16. The seed data uses a smaller set of codes, and several names share a code: customer is 1, intermediaries and intermediate staff are 2, employee and outsourcing staff are 3, supplier is 4, intermediate customers are 5, outsourcing companies are 6, and organization, branch office and InMiddleOrganization are 7. I'm remapping the enum to those codes. I'm not adding a translation layer, because the seed's values are what the server and the combo boxes actually carry. The members that share values stay as aliases, and any code that switches on them probably needs checking for duplicate case labels.

The test fixtures hard-code the old numbers. In the ReceivablesPay table in this session, the customer row 王五 needs ObjectType 1 instead of 2, and the organization row 总部 needs 7 instead of 11. In the other cashier tests, the cboObjectType selections move from 2 to 1 and from 16 to 4. A test should show that an initial payable and an initial prepaid saved for the seed supplier are each found by their own list's search.